The local variable that holds the process converting the recorded FLV file to MP4 is named `ffmegProc`. That suggests ffmpeg, but the process actually launched is `Recoder\ConverterMap4.exe`. Anyone reading or debugging the recording-save path may assume ffmpeg is involved and look in the wrong place. The variable should be named after what it really runs. Behaviour must stay exactly as it is: same executable, same inputs written to stdin, same output handling, same cleanup on exit.

Right now, when the `.flv` file exists, this block builds a `Process` for `ConverterMap4.exe` and redirects stdin and stdout with the window hidden. It attaches `FfmegProc_OutputDataReceived` and an `Exited` handler that waits for exit and disposes the process. It then starts the process, begins async output reading, and writes the input path, the `.mp4` path and "0" to stdin. The only problem is the local name `ffmegProc`, which misspells and wrongly suggests ffmpeg. I'll rename it to `converterProc` so it matches the tool actually launched.

I'm keeping this to a local rename. The event handler `FfmegProc_OutputDataReceived` carries the same misleading name, but it is a method, and other code may reference it. Renaming it would mean checking every use, which is more than this self-contained change needs, so I'm leaving it for a separate look. The lambda in the `Exited` handler captures the variable, so every reference, including the ones inside the closure, has to change together or the code won't compile. A compile-time rename keeps it consistent.

There are no edge cases in behaviour because nothing executes differently. A build is the main check. To be thorough, a manual recording session should still produce the `.mp4` next to the `.flv`, and the delayed save that follows `IsSave = false` should behave as before.